The contractors catalogue in the main menu still opens the old contractors form. The form meant to replace it still looks and behaves like the persons list. Its title is "Spis osób", its grid expects person columns (surname, first name, PESEL, birth date, sex, time) and it hides the status flag. Contractors need their own view: symbol, name, code and a visible active flag. Their attributes must load for the selected row. A contractor added after a save or reload must still get the default values. A query on the contractor list must not break the attribute list.

The form's designer code still describes a person grid. The columns p_id, p_nazwisko, p_imie, p_pid, p_ur, p_plec, p_status and p_time are bound to p_* data properties, and p_status is hidden. The form's own LoadData, however, already selects k_id, k_symbol, k_nazwa and k_status from kontrahenci. So the grid and the data disagree, and k_kod is not fetched at all. The main menu still opens KontrahenciForm. My plan is to turn this form into the contractor editor and point the menu entry at KartaOsoby.GetKartaOsobyInstance().

I keep the existing column fields and rebind them instead of creating new ones. This keeps the designer edits small. p_id becomes the hidden frozen k_id key, p_imie becomes Symbol (k_symbol), p_nazwisko becomes the fill-width Nazwa (k_nazwa) and p_pid becomes Kod (k_kod). p_status binds to k_status and keeps its T/N values and "Akt" header, and I make it visible. I reorder the grid so Symbol comes before Nazwa, and I drop p_ur, p_plec and p_time from the grid because contractors have no such data. LoadData must also select k_kod, or the Kod column stays empty and a filter on the code has nothing to work with. The window title becomes "Kontrahenci". The fields keep their person-style names, which is a little odd, but renaming them is not needed for this.

The grid also needs its Enter, RowEnter and CellValidating handlers wired. RowEnter is how the attributes of the current contractor get loaded. Enter probably tracks which grid is current. I still need to check that dataGridView1_Enter, dataGridView1_RowEnter_1 and dataGridView1_CellValidating exist in the code-behind with matching signatures.

There is a real bug with row defaults. SetDb subscribes DT_TableNewRow once, right after the first LoadData. But every LoadData replaces DT with a table from a new DataSet. So after a save or any reload, new rows on the fresh table get no defaults, such as k_status = 'T'. I move the subscription into LoadData, right after DT is assigned. Each table then gets exactly one handler. Tables are new each time, so there is no double subscription. The only case to watch is LoadData ever reusing the same DataTable, which I think it does not.

The second problem is the attribute load. It appends the shared filter to the v_kontrahenci_at query whenever the filter is longer than one character. After a query on the contractor list, that filter names contractor columns, and the attribute SQL then either fails or returns the wrong rows. I considered keeping a separate filter per grid. The smaller fix follows what the code already tracks: apply the filter only when current_grid is badGridView, so only a query made on the attribute grid narrows the attribute rows. A contractor-list filter then still stays with LoadData as its where clause, as the comment there says.

The test should add a contractor with symbol, name and code, save it with F4, and show the form so the first row's attributes load. It should then set an attribute value, save again, and read back "symbol|code|T|NIP|value" from the joined tables. After those reloads, a NewRow on dsets[0] must still default k_status to "T". Typing into the code filter should narrow the grid to one row for a matching prefix and to none for a non-matching one.